Right-clicking here opens the context menu before its "移除" and "次数" items are added, so it appears empty or mis-sized at first. The same pattern recurs across several forms. The menu should open at the pointer already holding its full set of items.

Right now the handler clears contextMenuStrip1, immediately calls Show at Control.MousePosition, and only afterwards builds and adds the "移除" and "次数" items. So the menu is opened empty and filled while it is already visible. That can make it lay out at the wrong size, flicker, or sit in the wrong place relative to screen edges, because Show computes placement from whatever items exist at that moment.

The fix is to keep the Clear-then-rebuild approach, which already stops items piling up, and move the Show call to after the last Add. I am not switching to assigning ContextMenuStrip with an Opening handler. Other forms use the same inline pattern and are getting the same reordering, so this stays consistent. Nothing else in this handler changes. A check should confirm that one right-click shows exactly two items, that repeat clicks do not duplicate them, and that the menu opens at the pointer.